Several modeler test classes carry the same setup. Documentation, languages, deployment, edit/view and run tests each build the container the way the program does, delete the stored settings, create a temporary folder and remove it afterwards, and open a fresh blank "Shop" app. The copies have begun to drift: some also create the main window factory and some do not. I want one shared way to get this setup so each test class only states what is particular to it.

Right now each test class implements IDisposable with its own scratch folder under the temp path, named with a per-class prefix and a GUID. Each one deletes settings.json under the config directory, runs Program.InitAssemblySource, InitContainer and InitModelerCore, and declares a private Get<T> that resolves from the container. EditViewTests and RunTests also call CreateMainWindowFactory. All five open a blank app through IProjectOpenerUI and ProjectCreator.CreateFromBlank. I'll move all of this into an abstract base class with a protected folder, the container, Get<T>, a virtual Dispose, and OpenNewBlankApp, whose name defaults to "Shop" and which returns the project.

The base will always create the main window factory. That keeps one setup path and avoids a flag, but Documentation, Languages and Deployment will now run it as well, so those tests still need a look under it. The folder prefix becomes a single generic one, which doesn't matter because of the GUID. Class-specific work moves into derived constructors: the Languages menu list, Portal.Start for Deployment, and opening the app for EditView and Run. Because the base constructor runs first, Portal.Start will now come after the container is built, and that is probably harmless. RunTests has to override Dispose to stop the local runner before calling base.Dispose. Once the move is done, the ProjectCreator and Openers usings can be dropped where nothing else uses them. RunTests keeps the Openers import. The existing tests then have to pass unchanged.